In the employee wizard, the checkbox handler that toggles a row's text boxes stores the row index in a local variable called `aa`. The name says nothing about what the value is, so every reader has to trace it back to the checkbox's `Name`. The same cleanup is happening elsewhere, where misleading names like `hide` and `haveSearch` are being fixed. This variable should get a name that says it is the row index. Behaviour must stay exactly the same.

The handler first calls ReArrangeThePositions. It then parses selectedCheckBox.Name into an int called `aa`, using the comment's note that the Name holds the zero-based row index assigned in ContentArea. It reads whether the box is checked. It makes NameTextBoxs at that index visible, along with EmailTextBoxs. The other per-row text boxes, from LoginTextBoxs through AccessRightTextBoxs, are enabled only when the box is unchecked. Nothing here is wrong in behaviour. The only problem is that `aa` hides what the index means.

I'll rename it to `rowIndex`, which matches the existing comment, and update every use in the method. The EmailTextBoxs line parses selectedCheckBox.Name a second time instead of using the variable. It yields the same value, and I'll leave that line as it is so this stays a pure rename. Folding it into `rowIndex` would also be harmless, but it is a separate tidy-up. The oddly spelled `isSelectededCheckBoxChecked` is tempting to fix too, but I'll keep this change to the one name so it is easy to review. The sibling changes in other files handle their own renames: `hide` becomes `hasPopupComment`, and `haveSearch` becomes `searchIsEmpty`.

Since `aa` is a local, no other code can refer to it, so nothing outside the method needs updating. A test, if one exists for this wizard, would check that toggling a row's checkbox shows that row's name and email boxes. It would also check that checking the box disables the remaining boxes for that row only, and that unchecking re-enables them. The results should be the same before and after the rename.